The personnel and absence services still use the old GalvoVan and Briletro names. That covers their namespaces, the database context type they take, the field that holds it and the calendar set they query. The rest of the project now goes by BeasBusiness and Beas, so these services stand out. Anyone searching for or wiring up the services meets two vocabularies for one thing. The absence booking service, and its neighbours, should use the BeasBusiness namespaces and the Beas context and calendar names throughout. Their behaviour must stay exactly as it is today.

Today AbsenceService sits in GalvoVan.Services.Implementations.Entities.Personnel. It imports its models, mappers, exceptions and repositories from GalvoVan.* namespaces. Its constructor takes a BriletroDbContext, which it stores in a field named briletroContext. Every query goes through that field: the AbsenceTimes lookups by person and by BuchNrId, the max-plus-one id on create, and the AbsenceTypes and WageTypes existence and display lookups. The two workday helpers read BriletroKalenders. The calendar model comes from GalvoVan.Models.BriletroKalender.

Nothing here is functionally broken. The problem is naming. The project identity is BeasBusiness and the context is meant to be BeasDbContext, so the old prefixes are inconsistent. The same mismatch runs through AttendanceService, WageTypesService and AbsenceTypesService. They all follow the same pattern with the same field or parameter name, so I am changing them together rather than one file at a time.

I could keep the old type alive with a using alias, or make BriletroDbContext a thin subclass of the new one. That would let files move gradually. But these services pass the context into shared helpers: PayrollLockGuard.EnsureNotLockedAsync, PayrollLockGuard.LockedMonthsAsync and the FdcRosterWriter constructor. They also rely on expression helpers from PersonnelShiftModelsService and AttendanceService. Two context types living side by side would spread through those signatures. A straight rename across the whole set is cleaner, and the compiler tells me where anything was missed. So I am renaming the namespaces, the context type, the field and constructor parameter, and the DbSet property BeasKalenders, with no shim left behind.

There are a few spots that plain using edits will not cover. GetByPersonAsync declares its result list with a fully qualified GalvoVan.Models.AbsenceTime.AbsenceTimeDB type, so that has to become BeasBusiness.Models.AbsenceTime.AbsenceTimeDB. The calendar DbSet rename touches the context class itself. If the table name is only inferred from the property name rather than mapped explicitly, the generated SQL would change. I still need to check the context configuration and any migrations for that. The DI registration of the context also has to use the new type, or AbsenceService will fail to resolve at runtime.

The logic must not drift in any of this. The trimmed PersId filter stays as it is. So do the lock checks with the stored and requested ranges, the Hours defaulting to 0, the FDC roster rewrite after each save, and the workday counting on WorkPercentage > 0. The known weakness of the max-plus-one BuchNrId under concurrent creates is also unchanged, since that is not what this task is about. The other services' helpers, such as AbsenceTypeMatches and WageTypeMatches, must come along with consistent namespaces, or the cross-references break.

For tests, the existing suite should build once its own usings and any Briletro-named fixtures are updated, and it should pass unchanged. That is the main evidence the rename is behaviour-neutral. It is also worth having a test that resolves AbsenceService from the service container to pin the DI wiring. Another test should create, update and delete an absence against a seeded calendar. It should confirm that the workday count and the FDC rewrite still read the same calendar table through BeasKalenders.